The price getters in SEA_Part_subset cast a value that is already a float back to float before returning it. The redundant casts add noise, and the compiler or analyzers flag them. They should go, and the returned values must not change.

getListPrice, getCostPrice() and getCostPrice(int) each put the result of float.Parse into a local float named outFloat, then return it through an explicit (float) cast. The cast is an identity conversion, so it changes nothing at runtime. It only clutters the code and gets flagged as redundant. Returning outFloat directly gives the same value and keeps each method's float return type.

I am deliberately not fixing other oddities while I'm here. getCostPrice(int) parses ShortCostPriceString and then overwrites the result with the parse of getShortQtyCost(), and inQty is never used. That behaviour may be questionable, but it is separate from this cleanup and stays exactly as it is. Because this is a pure no-op refactor, a test only has to pin down that each getter still returns the parsed value of its backing string. The other files with similar casts probably need the same treatment, and I'll check them.